The help provider's tests leave two behaviours unchecked. A missing offline help page must fall back to a welcome page that is wrapped in an HTML document exactly once. Image extraction must skip images with relative sources and keep only absolute addresses. Both guarantees should be pinned so they cannot silently regress.

The offline fallback test currently checks only that "Welcome to Fabrikam Helper!" appears when the page "Nothing_Here" does not exist. That check would still pass if the fallback content were wrapped in the html shell twice, for example once by a fallback path and again by the general rendering path. I plan to count "<html>" occurrences with Regex.Matches and assert a single match, since Assert.Contains cannot catch duplication. Counting a literal opening tag is crude, and it depends on the wrapper emitting exactly "<html>". It is enough to catch a double wrap, though. That means adding the System.Text.RegularExpressions using.

For ExtractImageTags, the existing cases cover a self-closing tag without a space, a host with no file, and a well-formed absolute URL. No case covers a relative src such as "pic.png". I add an assertion that it yields nothing. The extractor should probably accept only absolute addresses, because a relative path cannot be fetched on its own. If either assertion fails, the provider code needs to be fixed to match.